The hook events for the InputState overloads of InputSystem.RegisterActionUpdate and InputSystem.UnregisterActionUpdate do not target the overload their names promise. They look the method up by name only, so subscribing to RegisterActionUpdate_InputState_Action_Action1_Action1_Action1_Action, or to its Prefix twin, resolves the same way as the Action-only event. The unregister pair has the same problem. A mod author who picks the InputState event should get a hook on the InputState overload and nothing else. Otherwise the hook can fire for the wrong calls, or give handlers arguments that do not match the delegate.

Right now each of the four InputState events does its lookup the same way, in both add and remove. It calls HarmonyLib.AccessTools.Method(typeof(InputSystem), nameof(RegisterActionUpdate), null), or the UnregisterActionUpdate equivalent, and hands the result to RedLoader.Utils.HookManager. The doc comments already say that passing null means the method is found by name alone. They also say these events resolve "RegisterActionUpdate" exactly as RegisterActionUpdate_Action_Action1_Action1_Action1_Action does, whatever overload the delegate type names. So the overload encoded in the event name plays no part in which method is chosen.

The cause is that null parameter list. InputSystem has more than one overload of each of these methods, and the only thing that tells them apart is the parameter signature. The fix is to give AccessTools.Method the exact parameter types of the overload the event name describes. For RegisterActionUpdate those are TheForest.Utils.InputState, InputSystem.Action, three Il2CppSystem.Action<UnityEngine.InputSystem.InputAction.CallbackContext>, and a trailing Il2CppSystem.Action. For UnregisterActionUpdate the list is the same minus that last Action, five parameters in all. The same array has to go into AddPostfix, AddPrefix and both Remove calls. If remove looked the method up differently from add, the handler could not be found to detach.

I could look at a different approach, such as filtering the type's methods by name and parameter count inside HookManager. That would spread guesswork into the runtime and still could not separate overloads that have the same number of parameters. Passing a type array is what AccessTools.Method already supports. It is also the pattern the related AnyInput hooks are moving to, where the ref InputControl parameter is written with MakeByRefType. These signatures have no by-ref parameters, so plain typeof entries are enough. Since other hook files are being given explicit signatures too, this is probably generated output, and the generator is where the signature needs to come from.

The edge case I need to record honestly is the target itself. If the InputSystem wrapper does not expose an InputState overload, the typed lookup matches nothing and returns no method, where before it quietly matched some other overload. I'll rewrite the doc comments to say this: the lookup finds only the InputState overload, and it finds none while no wrapper method for it is written. I still need to check what HookManager does when it gets no method. It might throw, log, or ignore it. The typeof expressions also have to be exact. The three middle delegates are the generic Il2CppSystem.Action over CallbackContext, not the bare Il2CppSystem.Action, and InputSystem.Action is a type whose naming is unclear to me. I'll confirm it resolves to the intended parameter type and not the delegate.

This only covers the InputState events. The Action-only events for these two methods sit outside the part I'm editing. They still need a look to see whether they also do a name-only lookup, and if so they should get their own explicit signatures. Otherwise they remain ambiguous and can land on the InputState overload.

A test should confirm three things. Reflecting each of these four type arrays against the InputSystem wrapper type yields the InputState overload, or nothing when it is absent, and never the Action-only overload. Subscribing and then unsubscribing leaves HookManager with no leftover patch. And invoking the Action-only overload does not fire a handler registered on an InputState event.